When a refresh is confirmed, the categories confirmation still runs even after the tab confirmation has been declined. A failure in the background lookup refresh gets swallowed and never surfaces as an error. The loading-progress form is not disposed after use. Make declining stop the sequence, make refresh failures reach the completion handler as errors, and release the form properly.

Right now the confirm method evaluates `ConfirmRefreshCategories(e) && status`, so the categories prompt runs even when `ConfirmRefreshTabs` has already returned false. A user who declines the tab step still gets asked about categories. Swapping to `status && ConfirmRefreshCategories(e)` short-circuits and skips that prompt. The result is unchanged in every case; only the extra call goes away. The comment needs rewording to match.

In the worker delegate, a throw from `LookUpManager.RefreshAll()` is caught and turned into `refreshWorker.CancelAsync()`. RunWorkerCompleted then sees no Error, so the failure is easy to misread. I'll rethrow so the exception becomes the Error. The completion handler probably needs a look to make sure it reports `e.Error`. In the finally block, `lpForm` is set to null without being disposed, so I'll call `Dispose()` first. Tests should cover: declining the tab step means the categories confirm is never called, and a throwing RefreshAll shows up as the completed event's Error.